The suspension's distancePercentage on both the car and the trailer wheels is miscomputed. It should read 0 at the ray's full length and 1 at the wheel. That reading needs pinning down in the scene tests for parked vehicles so that the spring force built on it can be trusted.

Today both amortisseur_01 and amortisseurRemorque compute distancePercentage as 1 minus (hit.distance / maxLength + wheelRadius). Division binds first, so wheelRadius is added to the ratio instead of to the denominator, and the result is shifted down by wheelRadius. The Clamp then hides how wrong it is, and a wheel resting on the ground reports a value that is too low. The fix is to parenthesise the sum so the ratio runs over maxLength + wheelRadius, which probably equals rayLength. I keep the Clamp. A separate issue is that springLength starts at 0, so the first contact compares against 0 instead of restLength. I initialise it to restLength at startup in both components.

In the trailer test, once the rig has settled with the ground at y = 0, each wheel's distancePercentage should equal 1 minus the wheel's height over rayLength, to three decimal places. The car test gets the same check.